The 80%/85% judgement threshold for the ○/△/× result icons and for the matching explanation texts is chosen by comparing the project or tool type against the bare number 0. The image code even carries a comment warning that renumbering MotorSelectionToolType would silently change which threshold applies. The threshold should instead be tied explicitly to the servo tool by name, so that the icon logic and every explanation string stay in agreement with each other and with the enum, whatever its members' numeric values are.

Right now there are five places that pick between 80% and 85%. GetImage takes a MotorSelectionToolType, casts it to int and checks for 0. The four description properties, covering average load, friction torque, maximum torque and stop-hold torque, each compare MotorProject.Type == 0 to choose the "80" or "85" text. The comment in GetImage already says this depends on the enum's numeric value. The comment above the first property says the text must match the rate GetImage uses. So the rule is already meant to be "servo gets 80%", but the code only expresses it as "whatever member happens to be 0".

The fix is to compare against MotorSelectionToolType.Servo by name in all five spots. I'm assuming Servo is the member currently sitting at 0, and I'll confirm that in the enum before relying on it. I also need to confirm that MotorProject.Type is typed as MotorSelectionToolType. If it were an int, comparing it directly to the enum member would not compile. I'll add a using for MotorSelection.Definition.Enum so GetImage's signature can use the short type name. The now-obsolete renumbering comment in GetImage goes away. The comment on the first property gets reworded to say "servo tool" instead of "project type 0".

I could pull the threshold into a single helper shared by the strings and the image, and that would remove the duplication. For now I'm keeping the change small and only replacing the magic number, so the ratio strings and the rate still live separately. The updated comment keeps reminding whoever edits one to edit the other. The comparisons themselves don't change. Data at or below the rate shows OkImage, data above the rate up to and including 1.0 shows AlarmImage, and anything beyond shows ErrImage. The only behaviour difference would come from Servo not actually being 0. In that case this change would deliberately fix which tool gets 80%, and I want to know that before merging.

A test should call GetImage with MotorSelectionToolType.Servo and with each other type. The inputs to pin are 0.8, just above 0.8, 0.85, just above 0.85, 1.0 and above 1.0, so both edges of each band are covered. It should also check that the description texts show "80" exactly when MotorProject.Type is Servo and "85" otherwise.